The online-services dialog in GabinetModule still loads its icons from the old eMPendium namespaces. This covers the accepted/rejected status images for the GBS, local internet, internet and MP connectivity checks, and the icons in the "select all" context menu for e-mail reminders, SMS reminders and online schedule sharing. The icon and resource classes now live under renneMex. While the dialog points at eMPendium, the module does not build against the current libraries. The dialog must show the same icons as before, loaded from the renneMex location, so that the module compiles and looks the same.

This dialog sets several images in code. Four requirement rows each have a picture box: pbReqGBS, pbReqLocalInternet, pbReqInternet and pbReqMP. Each one is made visible, and inside a delegate that is marshalled with BeginInvoke when InvokeRequired, it gets either MPIcons.notif_accepted or MPIcons.notif_rejected. Which one depends on a flag: workCC, workLocalInternet, canConnectInternet or canConnectMP. The context menu builds three KryptonContextMenuItem entries, all1 to all3, with Email16x16, PDA and Window_Online images. Every one of these references is fully qualified as eMPendium.Icons.MPIcons.

The icon class is now reached as renneMex.Icons.MPIcons. The resources class is now renneMex.Resources.Properties.Resources. So the fully qualified eMPendium paths no longer resolve, and this file fails to compile along with every other file in the module that uses them. The fix is the same across the codebase. Other controls, such as the staff terms grid, the declaration and NFZ grids, the diabetes calculators and the visit schema settings, get the same namespace swap.

I could add a using directive and write the short name MPIcons, but I will keep the fully qualified form and only change the root. That keeps each edit small and mechanical, matches what the other files in this change do, and avoids any ambiguity if another MPIcons type is in scope. The other choice is a namespace alias that maps eMPendium onto renneMex. That would hide the rename, and later readers would not see where the icons really live. I would rather point straight at renneMex.

The member names must stay exactly the same: notif_accepted, notif_rejected, Email16x16, PDA and Window_Online. They exist on the old class, and I am assuming the renneMex class exposes the same members. Whether it does still needs a look. If a member is missing, I get a compile error, not a silent fallback. Nothing else in the logic changes. The Visible toggles, the LabelStyle.AlternatePanel assignments, the Tag values 0, 1 and 2, the AutoClose setting, the Click handlers wired to SelectAllClicked, and the Polish menu texts all stay as they are.

Beyond this file, I need to check that no eMPendium references remain anywhere in the project. That includes code-behind, designer files, and using directives such as eMPendium.Resources.Properties. I also need to check that the project references the assembly that provides renneMex.Icons. Some neighbouring files have small compile problems of their own that probably surfaced in the same build. One is a stale using for GabinetDAO.DataManagers.StaffDataManagers, which is replaced by StafDataManagers. Another is an Events.GlobalEvents reference that needs the full GabinetModule.Events prefix. Those belong in the same change so that the module builds cleanly.

For verification, the main check is that the module compiles. Beyond that, a UI smoke test should pin down the behaviour. For each of the four connectivity flags, true should show the accepted icon and false the rejected one. Opening the context menu should show all three items with their icons and the right tags. A simple test could also assert that the MPIcons members used here return non-null images, so that a missing embedded resource is caught early.